The Invoke* classes for the L7 access profile API never show up as PowerShell commands. Each class derives from OpenApiInvokeCmdlet and declares an OutputType, but PowerShell does not discover any of them as a cmdlet. This covers listing profiles and supported attributes, and reading, patching, creating or updating, and deleting access entries and profiles, including the org/project-scoped variants. Users cannot call these operations from a session that has the module loaded. Each class should be exposed as a cmdlet using the Invoke verb and a noun that matches its class name, the way users would expect.

Every class in this L7AccessProfileApi file follows the same pattern. It is a partial class named Invoke followed by an operation name, such as InvokeListL7AccessProfiles or InvokeOrgsOrgIdProjectsProjectIdInfraDeleteL7AccessEntry. It derives from OpenApiInvokeCmdlet<L7AccessProfileApi, IServerConnection> and carries an OutputType attribute. PowerShell only registers a Cmdlet subclass as a command when the class has a CmdletAttribute that supplies the verb and the noun. Without it, the class compiles and can be instantiated, but Get-Command does not list it and it cannot be invoked. The OutputType metadata does nothing on its own.

The fix is to declare the cmdlet identity on each class. I will fully qualify the attribute as System.Management.Automation.Cmdlet so the file does not depend on a using directive. The verb is "Invoke" and the noun is the class name without its Invoke prefix. InvokeListL7AccessProfiles therefore becomes Invoke-ListL7AccessProfiles, and InvokeOrgsOrgIdProjectsProjectIdInfraReadL7AccessEntry becomes Invoke-OrgsOrgIdProjectsProjectIdInfraReadL7AccessEntry. Keeping the noun identical to the class name minus the verb gives a predictable mapping, and it matches how the other API areas I am updating name their cmdlets, such as GetTunnels, Tier0GatewayReprocess and UpdateBfdProfile.

I considered two alternatives. One is to find these classes by reflection in a module initializer. The other is to expose them through hand-written function wrappers. Both add moving parts and keep command names out of the type metadata, where help and tooling read them. The base class is generic, so putting the attribute there would not work either, because each subclass needs its own noun. A per-class attribute is the standard mechanism and the smallest change.

There are a few edge cases. The nouns are long but legal, since PowerShell places no small limit on noun length and the names contain only letters and digits. Two pairs of classes do similar work: CreateOrUpdateL7AccessEntry next to PatchL7AccessEntry, and CreateOrUpdateL7AccessProfile next to PatchL7AccessProfile. They still get distinct nouns because they have distinct class names. A collision matters more across files. A separate class, InvokeReadL7AccessEntry, is also getting "Invoke", "ReadL7AccessEntry". Since the nouns are taken from the class names, two cmdlets can only clash if two classes share a name, so I should check that no two classes in the module end up with the same verb-noun pair. Classes whose OutputType is void, such as the delete operations, still need the attribute and behave the same way.

This change has to reach every generated Invoke class across the module, not only this file. PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and PolicyApi need the same treatment, and I am updating those alongside this one. The code generator or template that produces these files probably also needs updating, or a later regeneration will drop the attribute again. The module manifest's CmdletsToExport should also be checked: if it lists names explicitly, the new names must appear there, and a wildcard would not need changes.

A test should import the built module and assert that Get-Command returns each expected name, such as Invoke-ListL7AccessProfiles and Invoke-OrgsOrgIdProjectsProjectIdInfraPatchL7AccessProfile. A stronger test would use reflection to check that every non-abstract subclass of OpenApiInvokeCmdlet has a CmdletAttribute whose verb is Invoke and whose noun equals the class name minus its Invoke prefix, and that no two classes share a verb-noun pair. That would catch any class missed now or added later.